The project currently fails to build because the playlist selection code still reads the selectable-playlist collection as a list. The select-all/clear button and the selection count in the playlists scope must compile again and keep working exactly as before.

In the playlists scope, two places read `_librarySelectablePlaylistsInDisplayOrder.Count`. The first decides whether the select-all button clears the selection or selects everything: it clears only when `playlistTotal > 0` and the selected count is at least that total. The second produces the total against which `_librarySelectedPlaylists.Count` is reported. The field is probably now declared as an array snapshot elsewhere, so `Count` no longer resolves as a property. I should confirm the declaration before editing.

The smallest fix is to read `Length` at both sites. I could instead wrap the array in a list or call LINQ's `Count()`, but that adds allocation or indirection for a plain size read, and `Length` keeps the semantics unchanged. The zero-item case stays the same: with no selectable playlists the button still takes the select-all path, which adds nothing. A test should check three cases in the playlists scope: a full selection clears, a partial selection fills, and an empty list reports zero of zero.